Leaving interiors out of the random pick works only through one comma-separated list of display names in the config file. It is easy to mistype and cannot be changed from the in-game config menu. I want each installed interior, modded ones included, to have its own on/off setting that is visible and editable in the menu. Anything already excluded by the old list should start switched off, and the old list should retire once it is no longer needed. I would also like an optional loading bar that shows the current stage while a moon loads, since the wait gives no feedback today.

Right now `Plugin.Awake` binds two settings, `AllowEverywhere` and `Excluded`, and applies the Harmony patches. In `EqualWeightsPatch`, `Excluded` is split on commas, trimmed and emptied of blank entries, then matched against `DungeonName` without regard to case. The result is filtered, and if every interior would be dropped the unfiltered list stays. That is the only way to leave an interior out. It depends on typing display names exactly, and nothing reaches the menu.

The need is a per-interior boolean keyed by the dungeon flow's name. The display name is not unique enough to key on, and modded flows can share or change it. A single `InteriorSettings` object owns these entries through `GetOrCreate(flowName, displayName)`. Its default comes from the old list: an interior starts off if the list names it by either its flow name or its display name. That is why I pass it a lambda reading `Excluded.Value` and not a snapshot. Flow names can contain spaces and other characters that a config key may not hold, so keys need escaping, for example `My%0020Flow`. When a new entry appears, a callback adds it to the menu (`ConfigMenu.AddInterior`), so the menu and the file stay in step.

Timing is the main difficulty. In `Awake`, the modded flows are probably not registered with LethalLevelLoader yet, so I cannot enumerate them there. I add a postfix on `StartOfRound.Start` that walks `PatchedContent.ExtendedDungeonFlows` and creates every entry. Only then does it tell the migration it may finish. Calling `CompleteIfReady(false)` in `Awake` and `CompleteIfReady(true)` at the lobby means the old list is never dropped before every interior has its own setting; otherwise exclusions would be lost. The migration takes the `ConfigFile`, and `Bind` hands back the same entry, so it retires exactly that setting. Keys for modded flows that are already in the file must survive the saves made at start, before their flow is bound. I also call `GetOrCreate` lazily in the pick filter, in case a flow shows up that the lobby pass missed.

In the filter I keep the old-list check alongside the new per-interior value for as long as the list exists. An interior is kept only if the list does not name it and its own setting is on. The guard against emptying the pool stays, so switching everything off still leaves the full list at equal odds. The loading bar gets its own section and a default of on. `LoadingScreen` is initialised after patching, ticked from `Update` and shut down in `OnDestroy`.

Tests should pin down the following. Defaults match the old list by either name, case-insensitively and ignoring blanks. Each new entry is reported once, and the same flow returns the same entry. Key escaping is fixed. Values already in the file win over defaults. An interior named in the list is still dropped while the list exists. Switching every interior off leaves the whole pool. The menu allows changes in orbit and with no round, but locks them while a level is loading. The loading view is removed on destroy.